The virtual panel's background redraw is unreliable. Adding a control or invalidating one from another thread while a redraw is running can fail or corrupt the panel's internal bookkeeping. The redraw can also wait on the wrong condition, so it may stall or return before every control has been painted. An LCD control can fail on its first paint if the panel has not yet set up the surface it draws into. The panel should redraw every registered control exactly once per pass, tolerate controls being added or invalidated from any thread, and paint LCD controls on first use.

Today the worker thread holds a lock on `controls` while it queues one `DrawControlCallback` per control to the `ThreadPool`. It then waits on `dirtyFlags` until each control's entry reads zero. But `AddControl` appends to `controls` without taking that lock, so an add during enumeration can break the foreach. `DrawControl` also reads and writes `dirtyFlags` without a lock, while the callbacks reset entries under one. The completion test trusts those flags, which is fragile: a control with no entry counts as finished, and a `DrawControl` that sets `int.MaxValue` mid-pass can make a finished control look unfinished. Running the callbacks on pool threads also lets several of them touch the shared `backBitmap` at once, and that is probably not something the bitmaps tolerate.

My plan is to wrap the `controls.Add` in `AddControl` and the dirty-flag update in `DrawControl` in the same locks the worker uses. I'll call `DrawControlCallback` directly in the loop instead of queuing it, so drawing is sequential on the worker thread. For completion I'll track a count: set `pendingDraws` to `controls.Count` before the loop, decrement it in the callback under the `dirtyFlags` lock, and change the wait condition to test that counter instead of the per-control flags. I keep the flag reset and `PulseAll`, since the flags still record dirtiness for other paths. I'm choosing this over tightening the flag-based check because the count measures exactly what this pass started. Separately, the LCD branch will create `LCDBitmap` at the panel's `Width`/`Height` when it is null.

Tests should add controls from another thread during redraws with no exception, call `DrawControl` concurrently without corrupting the dictionary, confirm each pass paints every control and returns, and confirm an LCD control paints before any LCD bitmap exists.